Recalculating loyalty card balances breaks for cardholders who have no qualifying transactions. When a card has no balance-affecting transactions with document codes 7 through 9, its points come out empty instead of zero. Those cards should show a balance of 0 after recalculation, so that reports and later point arithmetic on them work correctly.

The recalculation runs a single UPDATE on ONEX.CARDHOLDER. It sets POINTS to a correlated subquery that sums POINTS minus REDEEMED from ONEX.TRANSINFO joined to ONEX.TRANS, filtered to the card, TYPE 'R', BALANCE 'Y' and DOCUMENT between 7 and 9. Codes up to 8 add and code 9 subtracts. The trouble is that SUM over zero rows gives NULL, not 0. So any cardholder with no matching transactions gets POINTS set to NULL. If the column does not allow NULL, the whole UPDATE probably fails. If it does allow NULL, that NULL probably carries into reports or into later arithmetic.

The fix is to wrap the SUM in ISNULL with a default of 0, inside the subquery. That keeps it one set-based statement and changes nothing else. I could add a WHERE EXISTS clause on the outer UPDATE instead, but that would skip those cards and leave their old values in place. A card whose transactions are no longer counted should be reset to zero, not left with a stale number. Cards with matching rows get the same totals as before. A card whose additions and subtractions cancel out should still end at 0, not NULL. A test should cover three cases: a cardholder with no qualifying transactions ends with POINTS 0; one with only non-qualifying rows, such as BALANCE other than 'Y', also ends at 0; and the example in the comment, +40 and -15, still gives 25.